Every plugin's right-menu handlers cast AppState.Instance.CurrentActivity to BaseSlidingActivity before calling RightMenu.ShowAbove or SwitchContent. The casts are noisy, and they would fail at runtime if the current activity were not a sliding one. Callers should be able to use the sliding-menu API on the current activity directly.

In this Survey right-menu class, the option-row and location-row click handlers finish by casting AppState.Instance.CurrentActivity to BaseSlidingActivity and then calling RightMenu.ShowAbove. The same pattern appears across the plugins. Some use a hard cast, History uses "as" with no null check, and Survey elsewhere also casts the fragment to ISlidingFragment for SwitchContent. Each call site repeats an assumption about what CurrentActivity really is.

The cleaner fix is for CurrentActivity to expose the sliding-activity type itself, probably by changing its declared type in AppState. Then callers use RightMenu and SwitchContent without casting. Scattering a helper through each plugin would not remove the assumption. Whatever sets CurrentActivity still needs a look, to make sure it only accepts sliding activities. A build check that every call site compiles without a cast is the main thing to pin down.